The fiscal register (ÖKC) bridge has several loose ends around restarts and concurrency. If the server stops while a receipt is being sent, that receipt stays "gönderiliyor" forever, so nobody is prompted to check whether it actually printed. A settings save and the background worker can rebuild a tenant's bridge at the same moment and leave two running. Concurrent commands to the bridge process can get each other's replies. Restarted bridge processes also leave old handles behind. Receipts with an unknown outcome should show up as uncertain, and each tenant should have exactly one well-behaved bridge.

Right now a receipt row moves to `gonderiliyor` just before the command goes out. The worker only picks `bekliyor` rows, so that row is never resent automatically, which is what we want. But if the process dies mid-send, nothing ever moves the row on. It sits in `gonderiliyor` with no error text, and the operator has no signal that the receipt needs a manual check. The honest state for it is `belirsiz`, the same state a timeout already produces, because the register may or may not have printed.

The natural place to fix this is `Sema`. It runs the DDL once per tenant per process and records that in `_sema`. So the first schema touch for a tenant in a fresh process can turn every leftover `gonderiliyor` row into `belirsiz` and write a Turkish explanation into `hata`. That is probably before this process sends anything for that tenant, so it only catches rows left by an earlier process. I will fix the comment above the `gonderiliyor` update so it says the next start marks such rows `belirsiz`, rather than only that they are never resent. I prefer this to a periodic sweep based on age. A slow send in the live process must never be reclassified.

`Uygula` compares a settings signature against `_imza` and rebuilds the bridge when the signature differs. Its comment says the old bridge is stopped before the new one is stored. That only holds for a single caller. If the settings save and the worker loop both reach it for the same tenant, both can see the old signature, and both can create a `KopruBag`, leaving an orphan process. Wrapping the whole read, compare, stop and create sequence in one lock serializes them. I will lock on `_imza` itself instead of adding a new lock object. The early returns inside the lock are fine. The cost is small because the common path returns as soon as the signature matches.

The id handling in `KopruBag` is the subtler bug. `Komut` reserves `_id + 1` under `_wl` and registers its waiter there. It then releases the lock and calls `Gonder`, which does `Interlocked.Increment` outside the lock. Another thread can slip in between and take that id. The reply then wakes the wrong waiter, or the waiter hangs until timeout and the receipt turns `belirsiz` for no reason. The fix has two parts. `Gonder` takes the id and writes the line inside `_wl`, so ids go out in write order. `Komut` holds `_wl` from reserving the id until `Gonder` has used it. Monitor locks are reentrant, so the nested `lock (_wl)` in `Gonder` is fine. If the write throws, the waiter is still removed and the error returned, now from inside the lock.

On restart, the bridge overwrote `_p` with a new `Process` and never disposed the previous one, so handles leak with each restart. I will keep a reference to the old process, start the new one, then dispose the old. Disposing only after `Process.Start` succeeds means a failed start does not leave `_p` pointing at a disposed object.

For tests, the clearest one to pin down is the startup sweep. Seed a row in `gonderiliyor` for a tenant not yet touched by `Sema`, trigger schema setup, and check that the row becomes `belirsiz` with the explanatory `hata`. Also check that `bekliyor` rows are left alone. The id race is harder to test reliably. A stress test could fire many concurrent `Komut` calls at a stub bridge and check that every reply matches its request. For `Uygula`, concurrent calls after a settings change should leave exactly one bridge.